The validation rule that checks a calibration value keeps the parsed number in a local variable named after a mask percentage. That name is misleading to anyone reading or maintaining the calibration check. The local should be named for calibration, and validation behaviour should stay exactly as it is.

In Validate, the code takes the incoming value as a string. If it is non-empty, it parses it with Int32.Parse into a local called maskPercentage. A parse exception becomes a failed ValidationResult with the "Нечисловые символы" message plus the exception text. The parsed number is then checked against Min and Max, and anything strictly below Min or above Max fails with the range message. The local's name is probably left over from a similar rule for mask percentages. It says nothing about what this rule validates, so I'll rename it to calibration.

This is a rename only. The initial value of 0, the empty-string path, the exception handling, the boundary comparisons and both message texts all stay as they are. I won't touch the class name or the Min/Max properties. Since the variable is local, nothing else in the project depends on it. The existing cases still apply and should still pass: an empty string is checked as 0, non-numeric input is rejected, and Min and Max themselves are accepted.